The local vector in the animal movement code that holds the full path from the start point to the target is named with a misspelling ("Cannonical" for "Canonical"). Fix the spelling so the code reads correctly and is easier to search, with movement behaviour left exactly as it is.

In the move-to-position routine, a local Vector3 is built from MoveToPositionLocation minus MoveFromPositionLocation. Its normalized x and z parts scale the per-frame step of Speed times Time.deltaTime into the new position. The variable is spelled directionCannonical, a typo for "canonical". It sits next to directionInstant, so the pair reads as "canonical path direction" versus "instant direction toward the target", and the misspelling spoils that contrast and makes a search for the word miss it.

The name is local to this method, so I only need to rename the declaration and its two uses in the x and z updates. No other file or serialized field is involved. Nothing else in the method should change, including the odd check of whether directionInstant.magnitude is below zero, which can never be true. A test would only need to confirm that positions after a move are the same as before. In practice, a clean compile is the real check here.